Several Odoo service calls give incomplete or wrong results against a real server. GetProductsByCategoryIds ignores the include paths the caller passes, so the category and template variants come back empty. GetAllFieldsByCondition takes ignored field types but never applies them. A product template's variant list, attribute lines and packagings do not read back as plain id lists, and a second colour variant does not land on the existing template. Re-saving an existing fabrication order adds extra finished moves. All of these should behave correctly, and the integration tests should pin that down.

Today GetProductsByCategoryIds builds an IN condition on CategoryId and calls GetByConditon. It accepts include strings but never turns them into includes on the dao. Callers who ask for "ProductCategory" or "Template.Variantes" get products with those navigation properties unset. GetAllFieldsByCondition has a similar gap. It takes IgnoredTypes as a params array but forwards only the conditions to the dao, so every stored field comes back whatever types the caller wants to skip.

For the includes, I want the same approach the service probably already uses for its other include-aware reads. That means building the include tree with OdooDataInclude.Build<Product>, preloading each include through LoadIncludes on the GetAll method, marking it CacheOnly, and setting dao.Includes before running the condition. I could write a separate loader just for this method, but reusing the shared path keeps nested includes like Template.Variantes working the same way everywhere. The ignored-types fix is only a matter of passing the argument through.

The one2many and many2many id arrays need attention too: product_variant_ids, attribute_line_ids, value_ids and packaging_ids are declared as EOdooFielType.JOIN. JOIN probably means a many2one value that is read as an id/name pair. That fits int? fields like partner_id, but not int[] lists, so these arrays likely end up empty or wrong. Declaring them as VALUE should read them as plain id lists. That in turn is what the One2ManyProperty navigations such as Variantes and AttributeLines, and CreateOrGetVariante's lookups, depend on. I should still check that nothing else relied on the JOIN handling of those particular fields.

In OdooUpdateService, the update branch of the fabrication order decides whether to insert finished move lines by checking fabricationOrder.MoveFinishedIds. On an update, that object is probably one the method builds from its arguments, not one read back from Odoo, so the list is usually empty and finished moves get inserted again on every save. The decision should rest on what the server holds. So I'll read the stored order by id with GenericOdooEntityDao and test its MoveFinishedIds instead. That costs one extra read per update, which is acceptable.

For tests, I'll extend what's already there rather than duplicate setup. The GetAllProducts test should also assert that the found product's Template.Variantes holds exactly that product. A new test for GetProductsByCategoryIds should create a product in a category plus one outside it, ask for "ProductCategory" and "Template.Variantes", and check for a single result with the category name and variant filled in.

A field-export test passes "integer" as the ignored type. It checks that the first row maps name and complete_name to "char", and that exactly one data row follows, carrying the category id and complete name. In the variant test, a "Blue 16" value on the same attribute must give a different id from "Red 16" while sharing the template, and asking for "Red 16" again must still return the original id. Finally, the fabrication test saves the existing order again with quantity 6. It should get the same order id back, read a quantity of 6.0, and still find a single finished move, which pins down the duplicate-insert fix.